The width-resize code in UISelector uses terse locals named `w` and `ww` for the control width and its rounded half. This makes the layout math for the highlight, arrow buttons, strip and title hard to follow. Give these values descriptive names so the code reads clearly, with no change in layout or behaviour. This is part of a wider readability cleanup of the UI scripts.

Right now, when `controlWidth` is between 400 and 800 (exclusive), the method copies it into `w`. It scales `_highlight` to `w` by 60, and computes `ww` as `Mathf.Round(w * 0.5f)`. It places the left and right buttons at minus and plus `ww`, each pulled 7 units inward. It scales `_strip` to `w - 180`, puts `_title` at `-ww + 240`, and then records `oldWidth`. The arithmetic is fine. The problem is that `ww` gives no hint that it is the rounded half width, and the comment about 500 giving 250 has to do that job.

I'm renaming `w` to `width` and `ww` to `halfWidth` and leaving every expression, constant and the rounding call exactly as they are. I considered dropping the local copy and using `controlWidth` directly. I'm keeping the local so this stays a pure rename, matching the other UI scripts in the same cleanup, which only rename locals, drop redundant casts or flip a negated conditional. Because the names are local, nothing outside the block needs updating. A test only needs to confirm that, for example, width 500 still puts the arrows at -243 and 243, the title at -10, and the strip at 320 wide.